Small cleanup in the hex formatting helpers. The nibble extraction in the byte-to-hex-string loop has redundant nested parentheses, and the digit lookup in byteToHex concatenates an empty string for no reason. Both are noise that makes the code harder to read. Output must stay exactly the same.

The loop over buffer splits each byte into a high nibble by shifting right 4 and masking with 0x0f, and a low nibble by masking with 0x0f. It then formats each byte as "0x" followed by the two hex characters and a trailing space. The extra parentheses around the shift and around buffer[i] change nothing about precedence, since the shift is already grouped before the mask. In byteToHex, nibbles 0 to 9 are found by looking up v.ToString() in HEXSTR, and adding "" to a string that is already a string does nothing. I simplify both spots and leave the logic alone.

I am not changing anything else, such as switching to a format specifier or a lookup array. This is only a readability pass, and those would change more code than I want to touch. A test should pin the output for bytes like 0x00, 0x09, 0x0A, 0xF0 and 0xFF, so the formatted string stays identical.